The controller code holds small bits of noise that make it harder to read. In two places a local variable is created only to carry the "Profile name is invalid" message before it is returned. A local also carries a misspelled name, roomProfiePath, for what is really a file name, not a path. This is a cleanup pass with no behavior change.

In both the create and update actions, when IsProfileNameInvalid rejects the profile name, the code assigns the literal "Profile name is invalid" to errorProfileName and immediately passes it to BadRequest. The variable is used nowhere else, so I'll inline the literal in both places. The response stays exactly the same, including the message text. Further down, roomProfiePath is misspelled. It also holds the name plus ".json", not a path, and it sits right next to roomProfileFilePath, which makes the two easy to confuse. I'll rename it roomProfileFileName and update its single use in the Path.Combine call against SettingsHelper.RoomProfileDirectory.

I'm not extracting a shared constant for the message. Two sites are few, and the pass is only meant to remove noise. The directory-containment check that follows the Path.Combine is left alone. The same kind of cleanup goes into the service and helper files, where a temporary is returned immediately. Existing tests for the invalid-name BadRequest message and for profile lookup should still pass unchanged, and that confirms the behavior did not shift.